Our own MelnoVex Point3D cannot be used alongside the WPF 3D geometry types. Converting to or from System.Windows.Media.Media3D points means writing the coordinates out by hand, and there is no way to get the offset vector between two points or to move a point by a vector. I'd like it to work with WPF's Point3D and Vector3D directly, so geometry code stays short and readable.

Right now the MelnoVex Point3D holds _x, _y and _z and exposes them only through GetX, GetY and GetZ. It has no arithmetic and no bridge to the WPF Media3D types. That pushes every caller into building WPF points by hand. I plan to add four things: a subtraction operator returning a WPF Vector3D, a static Add that moves a point by a vector, and implicit conversions in both directions with System.Windows.Media.Media3D.Point3D. I alias Vector3D with a using so that only Vector3D is brought in. Importing the whole Media3D namespace would bring a second Point3D name in beside our own class, which is why I spell out the WPF point type in full.

The conversions copy the three coordinates exactly, so nothing is lost in either direction. Even so, two-way implicit conversions can make some overloads ambiguous at call sites, and those probably need a look. I use a named Add rather than a + operator. Other files need a Point alias or an explicit list type, probably because of similar name clashes. Tests should cover round-tripping through the WPF type, end minus start giving the expected components, and Add(p, q - p) coming back to q.